In the create-master-password dialog, leading and trailing spaces typed into the password and repeat-password boxes are silently stripped as the user types. The password becomes something other than what the user intended. Whitespace in passwords should be kept exactly as typed, while the other fields should still be trimmed.

OnFieldChanged is the shared TextChanged handler for every text box in the dialog. It always assigns the trimmed text back to the sender and then moves the caret to the end. The trim is right for the email field, but it is applied to txtPassword and txtRepeatPassword too. That makes a space at either end of a password impossible to enter. A trailing space disappears the moment it is typed. The simplest fix is to skip the trim-and-reselect step when the sender is one of the two password boxes. The rest of the handler still runs for them, including the email check and the final assignment to btnCreate.Enabled. I considered attaching a separate handler to the password boxes instead. That would duplicate the state re-evaluation, so I prefer a guard on the sender.

The caret move has to live inside the same guard. Without a Text assignment there is no caret jump to correct, and a forced Select would break editing in the middle of a password. A test should check that a password with leading or trailing spaces survives unchanged in both boxes, that the email is still trimmed, and that the create button's enabled state still follows the same rules. One thing still needs a look: whether the match check between the two passwords, and the code that stores the password, trim the value somewhere else.